Ore bursts placed active in a scene come up at zero scale on their first enable, so the first burst is invisible or collapsed. They should keep their placed scale the first time and return to it on every later enable.

In OreBurst, OnEnable assigns startScale to transform.localScale. Start is what records startScale, but Start runs after the first OnEnable. On that first enable startScale is still Vector3.zero, so the object is shrunk to nothing before its scale is ever captured. OreBurstRealtime has the same assignment in its OnEnable and probably takes its scale in Start the same way, though that still needs a look.

I could move the capture into Awake. I'd rather not change when the scale is sampled, so instead OnEnable skips the reset while startScale is zero. The first enable then keeps the placed scale, and later enables restore it. The one edge case is an object placed at zero scale: it never gets reset, but it would be reset to zero anyway.

A test should check three things. The first enable leaves the placed scale intact. shrinkSpeed is still rolled. After shrinking, a disable and re-enable brings back the captured scale, in both classes.